Some icons break at runtime. Bitmaps decoded from in-memory bytes can fail later when they are drawn. When the same icon is rasterized twice, the second completion crashes because its waiter has already been served. Both cases should just display the icon.

Right now the byte-array path wraps the bytes in a MemoryStream and calls Image.FromStream. The `stream` variable probably gets disposed by cleanup code further down whenever it is still non-null. GDI+ keeps reading from the source stream for the whole life of the Bitmap, so disposing it leaves a bitmap that can fail when it is later drawn or saved. I could copy the image into a new Bitmap and then dispose the stream. Clearing `stream` after a successful load is simpler: the stream lives as long as the bitmap, and the error path still cleans it up. I need to check that cleanup really keys off `stream` being null.

In the rasterizer completion handler, the result is cached in m_icons, and then m_waiters is indexed and the entry removed. If two rasterizers run for the same Identifier, the second one indexes a key that is already gone and throws. I'll use TryGetValue so only the first completion calls the IconSetter and removes it, while both still write m_icons. Tests should cover drawing a bitmap loaded from bytes after the load returns, and two completions for one identifier where the setter is called exactly once and nothing throws.